When a purchase starts from the older button hub, the "connecting" popup stays on screen after the store answers. If the order fails, the player sees nothing at all. Either way the player is stuck. The popup should close once any answer arrives, and a failure should show an error message.

PayCallBack logs the result and sends "Success" on to PurchaseSuccess. It never touches the overlay. The older button hub opens a popup named "popupConnecting" while it waits, so that popup stays on top afterwards. The failure path calls the fail delegate only when one was supplied. An order placed without callbacks therefore ends in silence. I'll close the overlay at the top of PayCallBack, before the result branches, so success and failure both clear it. I check GameUI.objOverlay by its name, "popupConnecting", so I don't dismiss some other overlay that happens to be open. For the failure case, when fail is null I'll show a PopupInfo with the localized "WHOOPS!" / "Something went wrong." text. Callers that pass their own fail handler keep their current behaviour.

One edge case: removing the overlay first means the success flow may open its own overlay later, which is fine. I still need to confirm that the hub really names its popup "popupConnecting". A test should drive PayCallBack with "Success" and with a failure result while that popup is up, and with fail set to null. It should check that the overlay is gone both times and that the error popup appears only on failure. The test harness's overlay dump now prints the popup's parent and name together, which helps make that check.